IndexBy handles a negative end argument differently from Python. With a length of 5, an end of -1 becomes 5 instead of 4, so the last element is still searched. Python's list.index excludes it. Negative ends should follow Python's end+len rule so results match what callers expect.

In IndexBy, when hasEnd is 0 the end is set to __self__.Length. Otherwise a negative end currently has Length + 1 added before being clamped to Length. That extra one is the whole problem. An end of -1 on length 5 lands on 5 and leaves the last element in range. An end of -6 lands on 0. Python adds only the length, so those values should become 4 and -1. I drop the +1 and update the comment's example to match.

A value that is still negative after adjustment gives an empty range. That probably falls out of the later start/end comparison, but I still need to check that comparison. The same +1 pattern appears in many sibling implementations, and each one needs the same correction so the behaviour stays consistent. Tests should cover these cases against a length-5 list:
- end -1 stops before the last element.
- end -6 yields the not-found result.
- An omitted end still searches the whole list.